The private helper that checks whether a bucket name is alphanumeric is misspelled as IsAlpahNumericString. The typo makes the name harder to search for and read. It should be spelled correctly without changing how bucket names are validated.

The helper IsAlpahNumericString builds a regex anchored with \A and \Z that accepts only [0-9a-zA-Z] with at least one character. The bucket update path rejects any name longer than 25 characters or any name the helper does not match, logging an error and returning. The only problem is the misspelled identifier. I'll rename it to IsAlphanumericString, spelling "alphanumeric" as one word, which matches the log message "alphanumeric string". Behaviour does not change.

The method is private, so the only callers are in this class. The one call site in the bucket name check needs the new name. I'll search the class for any other uses before compiling. Nothing else should reference it. Reflection by name is unlikely, but I'll check with a quick grep. Any existing test of bucket name validation should pass unchanged. Such a test would pin down that names over 25 characters and non-alphanumeric names are still rejected.